The alert service no longer builds against the current charting and market-formatting code. The head-and-shoulders neckline type is ambiguous. The single-line type it compares against is named differently. The chart's point lookup now wants a date rather than a raw number. The smart-order price formatter lives under another utility. Until this is fixed, no price alerts can be created from chart drawings, matched back to them, or described. I want the file to compile again with the same behaviour it had: the same extension rules for horizontal lines and rays, and the same price formatting in smart-order alert descriptions.

The alert code turns technical drawings into alert equations and back. For head-and-shoulders it calls `GetIntersectLine()` on the `HeadShoulderObject` and stores the result in a bare `Line`. It reads `Point1`/`Point2` pixel coordinates and passes them through `ObjectManager.GetValueFromPos` to get date and price. For horizontal single lines it sets `openStart` or `extendLeft` from whether `LineType` equals `SingleLineType.Ray`. It passes the same check into `LineMatchAlertInfo` when matching an existing alert to a drawing. `GetPointAt` hands `obPoint.X`, a double, straight to the chart's `GetPointAt`. The smart-order description formats its price through `MarketFormatter.Instance`.

None of these references resolve cleanly any more. The bare `Line` is probably ambiguous between more than one type now visible in this file. I qualify it as `GraphicsUtil.Line` in both places that handle the neckline, since that is probably the type `GetIntersectLine` actually returns. The enum member the code means is `SingleLineType.HorizontalRay`. All three comparisons have to move to it together. If I miss one, alert creation and alert matching would disagree about whether a line extends left, and an alert would stop matching its own drawing.

The chart's `GetPointAt` expects a `DateTime` for the x-value. In this file the X of an `ObjectPoint` is an OLE Automation date: `time2` is built with `endDate.ToOADate()` and then goes into `new ObjectPoint(time2, price2)`. So the right conversion is `DateTime.FromOADate(obPoint.X)`. I considered pushing a `DateTime` through `ObjectPoint` instead, but that type is shared with `GetValueFromPos` and the serialized alert points. Changing it would spread far beyond this file, whereas converting at the one call site keeps everything else as it is.

For the smart-order description, I switch to `FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket`. The call keeps the same arguments: the first symbol, the operand converted to double, and the "Last" field. That should leave the displayed text unchanged. I still need to check that the method has the same signature and rounding rules there, and that it is the formatter the rest of the live app uses.

There are two edge cases. First, `DateTime.FromOADate` throws on values outside the OA date range. `GetPointAt` already returns `PointF.Empty` early under some condition, but I should check whether that guard also covers a zero or garbage X from a malformed stored alert, not only a missing area. Second, the ray mapping has to mean exactly what it did before. I keep the same true/false assignment and only change the member name. It's worth confirming in the enum that `HorizontalRay` is the horizontal single-line variant this code always meant, and not some new, separate kind.

Since this is purely a compile fix, the tests should show that behaviour is unchanged. Creating an alert from a head-and-shoulders drawing should give the same two neckline points in date/price space. A horizontal line and a horizontal ray should produce `extendLeft`/`openStart` false and true respectively, with `extendRight` always true. An alert created from a horizontal ray should still be found again by the matching routine. `GetPointAt` should map a known OA date and price to the expected pixel. A smart-order alert description should show the price formatted for its market.